The iPad layout shift in AbilityGui uses two local names that misdescribe their values. `onePlayPad` is used even in dual play, and `onePlayPad2X` is actually the vertical offset. Anyone reading the icon and label placement code can easily apply the wrong value to the wrong axis. The names should say plainly which value is the horizontal shift and which is the vertical one. Behaviour should stay exactly the same.

On iPad, the block picks a horizontal offset of 19 for single play or 24 for dual play, and a vertical offset of 0 for single play or 7 for dual play. It adds both to `EmptyIcon.Location` and to every icon's location. Labels get only the horizontal offset, and in dual play icons and labels are also scaled by 1.33. The comment above already describes this correctly, but the variable names contradict it. `onePlayPad` suggests a single-play-only value, and `onePlayPad2X` suggests a second X value when it is really Y. I'll rename them to `padOffsetX` and `padOffsetY` so each name says its axis.

This is a pure rename inside one method. I'm not changing the ternaries, the numbers, or which collections get which component. Labels still get only the X offset with 0 for Y. The things to get right are updating all three use sites consistently and not accidentally swapping X and Y in the label vector. A test, or a quick check on an iPad-sized layout in both single and dual play, should confirm that icon, empty-icon and label positions and scales are the same as before.